The game has no way to adjust how the highway looks. Players can't make notes or sustains wider or narrower, turn off the hit flames, show the timing window on the highway, choose a colour scheme for notes, strikers and meters, or stop star power from tinting the combo meter. These options are wanted in the game settings, saved with the other game options, with defaults that keep today's look.

The settings controller holds static game settings for the Game section, the latest being the break countdown's measures toggle. I need new entries there. Two integer percentages, one for note width and one for sustain width, each default to 100 with bounds 50 and 200. I also need a flames toggle defaulting to on, a visible hit window toggle defaulting to off, a colour profile name defaulting to "default", and a toggle, on by default, for star power colouring the combo meter. BasePlayer already reads the profile through ColorPalette.FromProfile(SettingsController.colorProfile.CurrentValue) at setup. ColorSettings reads Colors/<name>.ini and falls back per colour. What happens when the named file is missing altogether still needs a look.

The neck and note code probably refers to the particle and flame switches under several different names, including NeckParticleSettings, disableNonKitty, NoteParticles, disableNoteParticles and one whose name is unclear. I won't add a separate setting for each name. Instead each name becomes a read-only property forwarding to the existing particles setting or to the new flames setting, so one toggle governs each name and no duplicate key gets saved. A test should pin the defaults and bounds. It should also confirm that each alias returns the same instance it forwards to. Whether out-of-range percentages are clamped depends on IntGameSetting and still needs checking.